In the save-data class, changeOnlinePassengersTransported and changeCoins each copy a saved value into a local, modify it, and write it back, taking three lines for a single increment. The same verbose pattern appears elsewhere in the project. The wanted outcome is simpler, easier-to-read code with identical behavior and saved data.

Today changeOnlinePassengersTransported reads saveFile.onlinePassengersTransported into a local, adds passengersDelta, assigns it back, then calls saveData. changeCoins also goes through a local, adds coinsDelta, and passes the result to saveCoins. These temporaries add nothing. I can use a compound assignment on the field directly in the first method. In the second, I pass saveFile.coins + coinsDelta straight to saveCoins. I keep the saveCoins call rather than writing to the field, because saveCoins probably does more than the assignment, and changeCoins must still go through it.

The arithmetic is unchanged, including how overflow behaves, so behavior should be identical. The same cleanup applies elsewhere: returning the result of instances.Find, getLevelFromJson, and the new SerializableLevel or CustomLevel directly instead of through a named variable, and dropping the redundant GameObject casts on the generic Instantiate calls. Existing save tests only need to confirm that the totals still accumulate and persist as before.